The wait-for-control helper keeps the result of the control lookup in a variable called controlExists. It holds a handle string, not a yes/no answer, so anyone reading the loop condition or the log lines is misled. Give that variable a name that says what it holds, and keep the behaviour and the log output exactly as they are. This is part of a wider cleanup of unclear local names.

The method calls Au3.ControlGetHandle and keeps the returned string in controlExists. It logs that string, then loops while the value is "0x00000000" or "0", which are the two forms of a null handle. Inside the loop it checks iter against time and gives up with false when they match. Otherwise it looks the control up again and sleeps 1000 ms. The name suggests a boolean, but the value is a handle that gets compared as a string and printed after "handle:". A reader could easily mistake the loop for a truthiness test. Renaming it to controlHandle fixes that. I am deliberately not changing the sentinel comparisons, the iteration logic or the sleep placement, so the retry count and timing stay the same.

This is a pure local rename. Every read and write must move together: the first lookup, the lookup inside the loop, the loop condition and the three log calls. The rename can't reach any other file. The same kind of cleanup goes to directoryN and htmlColor in the other namespaces. A test only needs to confirm that the code compiles and the behaviour is unchanged. A missing control should still return false after time retries, and the log text should stay identical.